The "capacity utilized" statistic in the queue's report shows the wrong figure. It reports total capacity, not the capacity actually used. Reports should show real utilization so users can see how much of a queue's capacity was consumed. Today it reads as just the total.

In the statistics reporting block, the CapacityUtilized entry is reported under StatisticGroup.Total using the value from GetHierarchicalDisplayName().GetTotalCapacity(). The neighbouring entries follow the same pattern: scheduled capacity comes from GetScheduledCapacity() and CapacityAllocated comes from GetAverageLevel(). So CapacityUtilized ends up echoing the total capacity rather than the amount consumed. It looks like a copy-paste slip where the name was changed but the source was not.

The fix is to point that one call at GetSecondaryDuration(). That is the accumulated value that represents utilized capacity here, and it already exists on the same display-name object. I keep the group, category, format string, type and UnitType.Unspecified as they are, so the report layout doesn't change. I don't add a new accessor. I should still check that GetSecondaryDuration is really what the rest of the code treats as usage, and whether any other place reads CapacityUtilized expecting total capacity. A test should run a queue at partial load and check that CapacityUtilized differs from total capacity and matches the secondary duration.